Several test and example files each declare their own empty private class implementing IAutomateColumnValvesService (and, in one place, IHealthMonitorPreparationEvents) just to satisfy constructor arguments. The duplicates add clutter and drift. The wanted outcome is that these tests and examples use one shared no-op implementation, so the stub is defined once and kept consistent.

Right now the OptimizeBeamAutoFunction tests, both the user-interface one and the plain auto-function one, build the function with a nested empty class Valves that implements IAutomateColumnValvesService. The example code defines its own empty AutomateColumnValvesService and HealthMonitorPreparationEvents for the same purpose. These are all empty do-nothing stubs, and the ones for IAutomateColumnValvesService are copies of the same one. Because the interface has no members to implement, an empty body compiles, but every new caller has to repeat it. I'll drop the nested copies and use a single shared type named AutomateColumnValvesService, which the example already uses by name, so its call sites should keep compiling once the nested class is gone.

The shared types have to live somewhere all these projects can see, and their namespaces need to be imported where they are used. I still need to check where the example constructs HealthMonitorPreparationEvents and make sure a shared version resolves there too. If the interface ever gains members, the shared stub needs no-op implementations. For tests, the existing OptimizeBeamAutoFunction tests passing unchanged is the main check, since their behaviour should not depend on the valve service.